The recent-file history in OpeSetup hard-codes a count of three, both when it reads the History entries from the registry and when it writes them back. Other code that reads the same entries should use the same limit. The count should live in one shared place, so it can't drift between these spots and can be changed once.

Right now this method adds the current set file to ArrylstHistory, then loops i from 1 to 3, reading HISTRYKEYNAME plus i under CUROPENAVIKEYNAME. After padding the list with empty strings, it loops 1 to 3 again and writes ArrylstHistory[i-1] back to each key. The literal 3 appears twice here, and another loop elsewhere reads "History" + i with its own 3. If the limit ever changes in only one spot, reader and writer disagree. I'll switch all of these to a shared ComDefine.MAX_NUM_HISTORY, the same way other magic numbers (3000, 64, 10) are being moved to ComDefine.

I need to confirm the padding step fills the list up to the same limit. Otherwise indexing ArrylstHistory[i-1] could run past the end if the constant grows. That padding logic sits between the two loops and still needs a look. A test should pin down that a new set file lands at History1 and that exactly MAX_NUM_HISTORY keys are written.